After the notification rework, the touch-input notification form and its sibling forms no longer reliably get their title, content and display name from the UI resource strings. The name Notifications is ambiguous. These forms must keep showing the correct localized touch-input text.

FormTouchNotification reads its text through an unqualified Notifications class. It uses Notifications.TouchInput for NotificationDisplayName and for Title, and Notifications.TouchMessage for Content. Title and Content are set after the early return when CurrentNotification is null. With the notification model now being reworked, base.CurrentNotification in the other forms becomes a wrapper that exposes an Item. Probably a second Notifications name now sits closer in scope than the resource class, so the bare name no longer binds to the resources. I could add a using alias, but fully qualifying each use as RenriVel.Resources.UI.Notifications leaves no doubt at every call site and is easy to search for.

The same qualification is needed in the updates/migration form. That includes the String.Format of PreviousVersion with BrandingUtils.BrandName. The holiday and account-lookup forms must unwrap through ?.Item, so a null wrapper still yields null. The null guard here stays as it is. I still need to check whether this form's own notification access needs the same unwrapping. A test should confirm that the touch form's Title, Content and NotificationDisplayName equal the resource values.